Several methods in this class build a result, store it in a throwaway local variable, and then immediately return that variable. The locals have unclear names such as Returtum, tuj, val and Re. ConvertStringArrayToStringJoin also calls ToString() on a value that is already a string. This clutter makes the serialization, vacancy-count and series-conversion helpers harder to read than they need to be. I want these methods to return their results directly, with every method still returning exactly the same value as it does now.

Right now both GetByte overloads fill a byte list with BitWorker conversions. They copy it into an array held in Returtum and return that. The same pattern appears in SerieToDouble-style helpers, SerieDateToDouble and SerieDateToString, which collect rows from a DataTable into a list, convert it to an array stored in Re, and return it. GetVacNum copies NumVac into val before returning it. ConvertStringArrayToStringJoin joins the array with "/" into tuj and then calls ToString() on a string, which returns the same value.

None of these locals is used again or changes the value. So the cleanest fix is to return Bytes.ToArray(), R.ToArray(), string.Join("/", array) and NumVac directly. I could go further, for example turning the row loops into LINQ or changing the return types. That would be a behavioural refactor with its own risk, and this pass should stay purely cosmetic. One detail in GetVacNum: NumVac looks like a field that the method assigns, including the clamp to zero and the else branch that zeroes finicial, ffinal and NumVac. Returning the field after those assignments gives the same value the copy did, because nothing runs between the copy and the return.

No callers need to change, since signatures and return values stay the same. A test should pin down the exact byte sequence from both GetByte overloads for a fixed instance. It should also check that joining an array gives the "/"-separated string, that GetVacNum returns zero in the fallback branch, and that the series converters return arrays matching the table rows in order.